The EESZT communication log rows written for the treating doctor get the wrong value in their user field: they record a communication-type result instead of the doctor's EESZT user. The stored user should identify who communicated, so the log can be audited and later calls can rely on it.

Both places that build an EESZT_KOMMUNIKACIO row for an item fill EESZT_USER from EesztKommTipus(modul, fv, item.kezelo_orvos.Value). Judging by its name, that call returns the kind of communication, such as X509 or OTP, which belongs with KOMM_TIPUS and not in the user column. The other fields on the row, FI_KEZELO, the empty EESZT_PASS and EESZT_TOKEN, and MODUL, are already correct and stay as they are. The method already has a `user` value in scope, which is probably the EESZT identity resolved for this call. I will assign that to EESZT_USER in both blocks instead of calling EesztKommTipus twice.

I still need to check that KOMM_TIPUS keeps getting its value from wherever it is set now, so that removing this call does not leave it empty. A test should read the stored rows and check that EESZT_USER holds the doctor's user. It should also check that the communication type stays separate and correct for each module and function, for example OTP for deleteDocument and X509 for the others.